In ShipInfluenceFXInstantiator, the periodic visibility check uses the placeholder locals num and flag. Readers can't tell what they hold without tracing the math. Rename them to describe the FOV-scaled camera distance and the "close enough" test so the code is easier to maintain. Behaviour stays the same.

When mCheckTime drops below zero, the check adds sCheckTimeInterval back to it. It then measures the distance from mCamera to the object and multiplies it by fieldOfView / 60. If that scaled value is under 3000, it goes on to loop over mCurrentParticles. The comment already explains why the FOV scaling is there. But the variables are called num and flag, so the condition reads as an arbitrary number compared against a constant. Similar FX code, such as the turret shot instantiator's FOV-scaled distance, is getting the same kind of naming cleanup.

I'll rename num to cameraDistance and flag to isClose. I'll keep the separate boolean rather than inlining the comparison, because the name documents the intent and it's the smallest edit. No arithmetic, threshold or control flow changes, so there's nothing new to test. A quick check that the script still compiles and that near ships still show particle effects is enough.